The print-titles implementation for worksheets, along with a group of related API implementation classes, still uses the DevExpress.SyvoRia namespace and the SyvoRiaStringId message identifiers. The rest of the code base is moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. While the two names are mixed, these files cannot resolve their model, utility and localization types against the renamed assemblies, so the build breaks. Please move this file onto the XtraSpreadsheet names so it compiles alongside its neighbours. Behaviour, messages and public API must not change.

This file sets the repeated rows and columns for a sheet's print titles. Each setter first reads the current pair of titles and passes the other axis back unchanged. The file imports the Localization, Model, PrintLayoutEngine and Utils namespaces under DevExpress.SyvoRia. It aliases Worksheet to the model worksheet and declares itself in DevExpress.SyvoRia.API.Native.Implementation. The validation paths throw through SpreadsheetExceptions.ThrowArgumentException with SyvoRiaStringId.Msg_ErrorRowIntervalRangeExpected. The origin of the SyvoRia name is unclear. What matters is that the sibling implementation files, including the style accessor, the custom XML part collection, the custom function description service and the functions base, are all moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. This file has to follow, or it will reference namespaces that no longer exist.

I will do a plain rename and nothing more. I will rewrite each using directive, the Worksheet alias and the namespace declaration to XtraSpreadsheet, and swap SyvoRiaStringId for XtraSpreadsheetStringId at both throw sites. I could add a compatibility alias or type-forward so the old name keeps working. That would leave two names for the same things and hide incomplete migrations elsewhere, so I would rather have the compiler flag every leftover. The Range alias to DevExpress.Spreadsheet.Range, the DevExpress.Spreadsheet and DevExpress.Utils imports, and all logic stay exactly as they are. That includes the interval checks, the conversion to absolute positions, and the pass-through of the other axis.

Because the file's namespace changes, any code that refers to these implementation types by their fully qualified old name has to move in step. The public API in DevExpress.Spreadsheet imports DevExpress.XtraSpreadsheet.API.Native.Implementation. I still need to check that the localization enum really exposes Msg_ErrorRowIntervalRangeExpected under XtraSpreadsheetStringId. I also need to grep the remaining files for any SyvoRia reference. The column setter reuses the row-interval message. The rename leaves that as it is, but it probably deserves a separate look.

Testing should confirm the project builds with no SyvoRia identifiers left. The existing print-title tests should also still pass. Setting rows should keep the columns, and setting columns should keep the rows. A non-interval range should still raise an ArgumentException with the same localized message as before.